Dragging on the arc widget raises a change notification even when the pointer moves but the snapped value stays the same. And when Step does not divide the range evenly, pressing at the lower right end may not give exactly that end, and may leave the range. Both should be fixed.

As I read the mouse handling, OnMouseDown and OnMouseMove map the pointer to a position on the arc, round that to a multiple of Step, and assign the result to Value. Assigning probably raises the change notification every time, so a one-pixel move from 100,20 to 99,20 counts as a change even though it snaps to the same 40. The rounding is probably also done against the range without clamping afterwards. When Step does not divide the range, the nearest multiple past the end can lie outside it, so the end itself cannot be reached exactly.

I will compare the snapped value with the current one and do nothing when they match. I will clamp after rounding, so an end that Step cannot reach still becomes Minimum or Maximum, whichever ReverseScale puts at that end. The existing test should then also check that the move to 99,20 leaves the change count at 1. It should also set Step to 60 and Value to 60, press at 170,175, and expect exactly the end value.